Reading and writing XML configuration files (model collections, level configs, the menu manager, the level builder's documents) repeats the same file-stream and XmlSerializer boilerplate in every class. This should be done one shared way, so read and write behave the same everywhere and later fixes happen once.

Today ModelCollector.Deserialize opens the file with File.OpenRead and runs an XmlSerializer for typeof(ModelCollector). SaveXML opens a FileStream with FileMode.Create, so an existing file is replaced, and serializes this. The same pattern is copied into LevelConfig loading and saving, the LevelBuilder Open/Save, and MenuManager's save. I'll put it in one small static helper in a util namespace with Read(Type, path) and Write(path, item). A generic Read<T> would be tidier, but the level builder only has DocumentType at runtime, so a Type parameter covers every caller.

One subtle point: Write builds the serializer from item.GetType(), not from a declared type. For ModelCollector and LevelConfig that is probably the same type. In the level builder, though, the grid's object's runtime type now replaces DocumentType, and a null item would throw before anything is serialized. The files that drop their System.IO and System.Xml.Serialization usings need checking for other uses. A test should round-trip a ModelCollector through SaveXML and Deserialize, and check that writing over a longer existing file leaves no trailing bytes.